The FILLER_OUT column-visibility test for gaming hall mode only sets the movement type and relies on the screen's default settings. It should state the configuration it covers, with chips enabled and printing off, so a change in defaults cannot make it pass or fail for the wrong reason.

Right now the test builds cls_cage_screen_actions with only MovementType = CASHIER_MOVEMENT.FILLER_OUT. It then checks that IsShowColumns(false) is true and IsShowColumns(true) is false. I still need to read IsShowColumns to see which flags it uses. My guess is that the chips feature and the print setting play a part. If so, the test is tied to whatever the defaults happen to be. It could keep passing after a default changes, even though the behaviour under test has moved.

I will set IsFeatureChipsEnabled = true and PrintEnabled = false in the same object initializer and leave the visibility assertions as they are. I will also assert both properties right after construction. Setting MovementType may reset other settings, or a setter may normalise its value. Checking the properties shows that the intended configuration actually holds before the visibility checks run. I am not adding a test for every combination of flags, because this test is about the gaming hall permission rule. The test should pin down the configuration together with the expected column visibility for the permission argument false and true.